PaymentScheduleCd and WorkOnHandBasisCd are never written to the XML output, even after a caller sets them. Their "should serialize" flags exist but nothing ever turns them on. Setting either property should cause it to appear in the serialized document, while leaving it unset should keep the element out, as other optional elements behave.

Both PaymentScheduleCd (Order 24) and WorkOnHandBasisCd (Order 32) are auto-properties, while the class keeps the private flags _shouldSerializePaymentScheduleCd and _shouldSerializeWorkOnHandBasisCd. Nothing in the setters sets those flags, so assigning a value leaves them false. The XmlSerializer probably checks them through ShouldSerialize methods or Specified-style members elsewhere in the class, which I still need to confirm, and so it drops the elements. That is likely because Frequency and SuretyTermsType are value-type enums with default values.

I'll add backing fields _paymentScheduleCd and _workOnHandBasisCd and turn the properties into full ones whose setters store the value and set the matching flag. I'm not changing the serializer logic or adding a separate public Specified bool, because the flags already exist and only need wiring. One edge case: assigning the enum's default value still counts as "set" and gets serialized. A test should pin down that an untouched property is omitted and that an assigned one, including the default value, appears in the output.